The option to compute the balance when opening a session on the current dossier is no longer wanted. Every caller in this account module sets `calculerBalance` to false, so the flag only adds noise and keeps an unused code path alive. The option is going away from the session-opening call, and this module has to follow: the client, supplier and general account lookups, the range prints and the revenue detail must keep working as before. The balance must still never be computed as part of opening the session.

Each account operation here opens its session the same way. It calls one routine with the system account password, `DossierEnCours`, a boolean flag (true for the range and list lookups, false for the last two operations), and the named arguments `calculerBalance: false` and `tracer: log`. The body then runs inside that scope. All seven call sites pass false for `calculerBalance`, so this module never asks for the balance. The parameter is being dropped from the routine as part of the wider change, and these named arguments would then stop compiling.

I am removing only the `calculerBalance: false` argument at each site. The positional boolean and `tracer: log` stay exactly as they are. Because `tracer` is passed by name, removing the argument in front of it changes no binding. I am not keeping the parameter as an ignored optional one. That would leave a misleading knob in place when nothing in this module ever sets it to true. I still need to check that the routine's behaviour without the parameter matches the old false case. It should not compute the balance by default. If it now always computed it, these lookups would do extra work they never did before.

Other callers elsewhere in the project probably pass the same argument and need the same edit. I should search the project for `calculerBalance` to find them. A test should open each of these operations, covering the client, supplier and general ranges, the combined client and supplier print, and the two calls that pass false. It should check that they return the same ranges and lists as before and that no balance computation happens during session opening.